The input settings part of the launcher's main window no longer fits the code around it, so the desktop app does not build cleanly. The tab underline colours for Layout, Bindings and Modern Camera and the muted label colour on binding rows go through a brush helper that other parts of the window no longer use. The two stick plots are updated with an argument name that does not say which stick is meant. The window should build again. The active tab should still show the accent colour, and the left and right plots should still show the left and right sticks.

Today the controller refresh calls LeftPlot.Update and RightPlot.Update with the current state, the profile dead zone and a named argument swap, false for the left plot and true for the right. The tab handlers, ShowLayout and ShowBindings, set the border brush of the selected tab to Palette.Brush(Palette.Accent) and of the other two tabs to Palette.Brush(Palette.Text, 31). The binding row builder colours its label with Palette.Brush(Palette.TextMuted). Other parts of the same partial class already build brushes with VisualPalette.Brush(Palette.TextMuted, 120). That suggests the brush factory now lives on VisualPalette, while Palette still only holds the colour values. These call sites are probably the ones left behind.

The fix is to call VisualPalette.Brush in every place here while still passing the same Palette colour constants and alpha values. That way the colours do not change, only the helper that makes the brush. I could add a forwarding Brush method back onto Palette, but that would keep two ways to build the same thing. It would also hide the split the rest of the window already follows. For the plots, I use the parameter name rightStick, which I expect the plot control's Update now takes, keeping false for the left plot and true for the right. Named arguments break at compile time on a rename, and that is likely why this call fails. The meaning stays the same, so I keep the values as they are and do not switch to positional arguments.

The alpha of 31 for inactive tabs and the full accent for the active tab must keep working. So I need to check that VisualPalette.Brush has an overload that takes a colour alone and one that takes a colour with an alpha, and that it treats the alpha the same way. The Modern Camera tab handler probably builds the same brushes and still needs a look. So does any other leftover Palette.Brush or swap: argument in the project.

A test, or at least a manual check, should switch between the Layout and Bindings tabs and confirm the selected tab's border is the accent colour and the other two use the faint text colour. It should also move each stick and confirm the left plot follows the left stick and the right plot the right.